The DTE automation item collection still works against the old hierarchy node type, while the rest of the project tree, the automation adapters and the UI test wrappers are moving to the new node representation. The collection should accept and enumerate the new nodes, so that automation clients see the same children, names and counts as before.

Today ProjectItemsCollection holds a HierarchyNode and builds its cached item array from _file.GetChildren(), wrapping each child in a ProjectItemAutomation. Count reads GetChildren() live, so it can differ from the cached array. ProjectItemAutomation, ProjectItemAdapter, the test NodeWrapper and ProjectNode are all switching to AnalysisResult. That means the children handed to ProjectItemAutomation must be AnalysisResult objects, and the collection has to change with them or it will not compile.

I'll change the field and constructor parameter type. Both the cached Items path and Count will read Children2, which the test wrapper also uses for child enumeration. I'm keeping the live-read behaviour of Count and its doc comment unchanged. EnsureNotNull and the null-conditional on Count still cover a missing child list. Every caller that builds a ProjectItemsCollection probably needs a look to make sure it now passes an AnalysisResult. A test should check that Count and the enumerated items match the node's children, and that a node with no children gives zero items and not an exception.